The game-over test injects the player's list of controls that death switches off, so it never checks that the built game scene wires them itself. Death should leave the player's `paub` control, probably the pause button, non-interactable, and the test should rely on the real scene.

The result test builds the game scene and then sets the player's `keys` field by hand to an array holding only `s.btncr`, labelled as the controls death turns off. That means the test passes even if the scene builder leaves `keys` empty or incomplete. It also never checks the pause control, so a player could still pause over the game-over panel without the test noticing. I want the scene itself to supply the real set of controls, so the manual override has to go.

With the override gone, the existing checks after two engine steps stay in place: the `ovani` animator is open and `soulObj` is inactive. I add a check that `s.player.paub.interactable` is false. This pins down that death disables a control the test no longer names itself. The scene builder probably needs to fill `keys`, including the pause control, and that still needs a look. I am not sure `btncr` belongs in the list.